The help menu and the calculator modes choose help topics by bare numbers, such as 8, 9, 10, 11, 12 and 13. Nobody can tell from the code which topic a number opens, and any renumbering of the help can quietly send F1 or Shift+F1 to the wrong page. Help topics should be referred to by readable names that stay correct when the help is reorganised.

Today the help menu passes literal integers to MostrarAjuda. Shift+F1 for the shortcut list passes 13, and the function list passes 12. The mode classes do the same through their Topico property. Científica returns 8, Geometria returns 11, and Programador returns 10 when the tools panel has focus on a category containing "IP", otherwise 9. These numbers only mean something if you cross-check them against the help content. A single place that names each topic removes that coupling, so I am giving each one a named constant in a Topicos holder: Atalhos, Funcoes, Cientifica, Programador, Redes and Geometria.

I keep the values as ints rather than switching to an enum. Topico is declared as int and MostrarAjuda takes an int, so constants change no signatures. Manual.AbrirNoNavegador(0) still uses a literal. That probably deserves a name too, but it belongs to a different API, so it needs a separate look. Other modes' Topico overrides should also move to named constants. A test should check that each constant keeps its old number and that Programador still switches to the network topic only when an IP category has focus.